The wizard views set up their bottom-panel buttons by hand, and each one repeats the same block: Tahoma font at a given size, location, name, size, text, visual-style flag, and adding it to the panel. This appears for the save and export buttons here, and again for the continue, back and finish buttons in the other views. The copies can easily drift apart. I want every wizard view to configure these buttons one consistent way, with no visible change in how they look or behave.

Right now this view builds btnSave and btnExport in full in the designer-style method. Each gets a Tahoma font with GraphicsUnit.Point and charset 204, a fixed Location and Size (320×36, at x 0 and 580), a Name, the Russian Text, UseVisualStyleBackColor, and a Click handler. Later, pnlButtons.Controls.Add attaches both. The only things that differ between buttons are position, size, font size, name and text, and the other views repeat the same pattern with 11F and 40-pixel heights. So I'm routing all of them through a shared helper, ViewLayout.Place. It takes the parent panel, the button, the name, geometry, font size and text, and returns the button so the Click handler chains on the same line. That keeps each call site to one line, and the explicit Controls.Add calls become unnecessary.

Edge cases: btnExport's Anchor of Top|Right still has to be set. I keep it as its own line before the Place call, because the helper doesn't take an anchor, and the same goes for btnFinish and btnNext elsewhere. The add order changes: buttons used to be added in the pnlButtons block and now go in earlier. Z-order between save and export should be unchanged because they keep their relative order. The view that lives under the View namespace needs a using for MVP.Views. A test should check that each button ends up in pnlButtons with the same Name, Location, Size, Font and Text as before, and that clicking it still fires its handler.